The camera centre position d/e/f is scaled from metres to millimetres along with the target values. It is then passed back to the viewer in the wrong unit, so the view centre ends up off by a factor of meterToMill. The centre should round-trip to the viewer in metres, its original unit.

Right now a, b and c, the screen centre sx/sy/sz, and d, e and f are all multiplied by meterToMill. a, b and c then go into newTarget and sx/sy/sz into ScreenCenter. d, e and f go into m_CenterPos. As I understand the data flow, m_CenterPos is only ever sent back to the viewer as d/e/f, and the viewer expects metres. Scaling it on the way in therefore breaks the round trip. The target and screen centre feed millimetre-based calculations, so those conversions stay.

The fix is to stop converting d, e and f and to store them in m_CenterPos unchanged. I'll add a short comment saying why they stay in metres, so nobody "fixes" it back into line with the other values later. I still need to check every reader of m_CenterPos to confirm none of them mixes it with millimetre values. If any does, that reader must convert explicitly. A test should check that a centre passed in comes back out to the viewer unchanged, while newTarget and ScreenCenter are still scaled by meterToMill.